In the built level-select scene, the "new level" label on each level tile comes up with no text. The boosts panel's back and play buttons and the upgrades back button are also visible before anything opens them. The label should read "NEW", and those buttons should start hidden so the scene opens in a clean state.

The scene builder makes one tile per level. Each tile gets sprites plus two labels, new_level_label and LevelBestScoreCount, and both are created with no text argument. So the tile that marks a freshly unlocked level shows an empty label, even though lm._newLabelColor is set to white for it. Passing "NEW" to Label fixes that. LevelBestScoreCount stays blank, probably because it gets filled at runtime.

On the game-manager side, backButton_levels, playButton_levels and backButton_upgrades exist when the panel is built, but nothing hides them, so they show from the start. StartGame is meant to reveal the boosts panel's back and play buttons, and the shop is meant to show its own back button. The simplest fix is to call SetActive(false) on all three right after the start button is set up. That way the existing flows stay in charge of turning them on, and I don't add new visibility logic. I still need to check that StartGame and the shop really do activate these buttons, or they will never appear. A test should check that a built scene starts with all three inactive and that the new-level label reads "NEW".